The start builds only the Classic game mode. The modes beyond Classic are missing: their scenes, their levels, the modes button, list and popups in the UI, and the way each mode is unlocked in play. So none of that part of the game can be played or tested through the start. I want the other modes built like Classic, each in its own scene that the game can load by name, with the UI and splash pieces they need. A mode's label should also show the right mode as soon as the first page appears.

Today the registration sets `GameModes` to a single Classic asset. It then registers Boot, Classic and Views in that order, so Boot is build index 0, Classic is 1 and Views comes last. The rest of the game is split into `static partial void` hooks such as `BootRewards`, `GameplayRun` and the `Views*` family. Each area keeps its own file, and this one stays a skeleton. I'll follow the same pattern for the modes rather than write mode code here.

The modes need four points of entry. First, registering their scenes must happen between Classic and Views. Classic has to stay at index 1 as the first mode's scene. MainProcess finds Views by name, so putting the extra scenes before it changes nothing there. Second, the boot scene needs a hook that receives the splash transform, so a loading circle can sit on the splash canvas. The modes unlocked in play can also be appended to `GameModes` there. Third, the gameplay scene needs a hook that gets the canvas, the gymnast and the level list. Fourth, Views needs a `ViewsModes` hook that adds pages and popups into the same `views` list before `m_Configs` is written. That last part is important: a hook called after `manager.Set("m_Configs", views.ToArray())` would add nothing.

The real bug is the order in `Classic()`. MainProcess is added before GameModesManager. MainProcess's first mode shows pages, and a page such as GameModeLabel reads the current game mode. The manager sets that mode when it starts, and it takes the first entry of `_gameModes`. So I'll add GameModesManager first. That way the current mode is already set when the label first reads it. I'd rather fix the order than make the label defer its read, because the order matches how the game's scenes are meant to be laid out. A comment will explain why the order matters, so nobody swaps them back.

Each mode's scene can reuse `Classic()` and then reorder the manager's list so its own mode comes first. That depends on the GameModesManager existing once `Classic()` returns, which holds whichever order `Classic()` adds it in. One edge case needs care. Boot appends modes to the static `GameModes`, and those entries must exist before a mode scene looks up its own id. Boot always builds first, so that should hold. Whether a rebuild of Boot could append the modes twice probably still needs a look.

Tests should pin down a few things. The modes popup lists Classic, Swing and Tower, and Tower stays locked until a social skin is unlocked. Tapping an unlocked mode loads a scene with that name, and that scene starts on its own first level. The next launch reopens the last mode played. The mode label should show the current mode right after boot, to catch the ordering bug.